Two helpers give wrong results today. The MD5 checksum strings are malformed: any byte below 16 comes out as a single hex digit, so "abc" does not give the standard digest and the strings vary in length. The relative and absolute path conversions only undo %20 and %2F, so names with accents or characters like "#" stay percent-encoded. Network-share bases such as file://server/share/ do not come back as \\server\share paths. Checksums should match standard MD5 hex, and paths should come back readable in every one of these cases.

The checksum code formats each hash byte with "X1", which is the minimum width, not a fixed width. A zero byte becomes "0" and 0x09 becomes "9". That is why the existing test expects the odd 31-character "90150983CD24…" for "abc" instead of the real 32-character digest. Switching to "X2" in all three places fixes it: the incremental Hash that appends "Finish", the file checksum, and the string checksum. The test then asserts the true digest. It should also pin the incremental hash of "y" plus "Finish" to a fixed value, because that digest has a zero byte and so checks padding on that path as well.

On the path side, ToRelativePath and ToAbsolutePath chain Replace calls for %2f, %2F and %20. Any other escape, such as a UTF-8 é or a "#", passes through still encoded. Adding more Replace calls would never cover every case. Uri.UnescapeDataString handles all escapes at once, so I run it before turning "/" into "\".

ToAbsolutePath removes "file:///", which handles drive letters. A UNC base gives "file://server/share/…", and that prefix is not removed. I then also remove a bare "file:". What is left is "//server/share/proj/x.csv", which becomes \\server\share\proj\x.csv. The drive-letter case is unaffected, since "file:///" is gone before the second removal runs.

The tests should cover a round trip of a name with "café #1", an accented absolute path, and the UNC case. I'll also add a small empty-string EndsWithDigit assertion while I'm in that test.